The version-info tab calls logger.WriteLog with bare numbers (1, 2, 3) as the log level. A reader cannot tell from the call which severity is meant without looking it up, and it is easy to type the wrong number when adding or editing a log line. I want each call in this tab to show the severity by name (error, warning, debug) so the intent can be read at a glance. Logging must behave exactly as it does now: same levels, same messages, same output. This is a readability cleanup only.

Throughout VersionInfoTab, logging goes through logger.WriteLog with a leading integer. The installDir trace in drawComponent and the "open log folder" message use 3. Each row of version data and the LMNS2T message in onPropertyChange use 2. The failed-to-open-log-folder path uses 1. Going by where they appear, 1 looks like error, 2 like warning and 3 like debug. So that reading is probably right, but I should confirm it against ActivityLog's level handling before I put names on the numbers. Logging each version row and each status message at 2 does look more like info or debug than a warning. But changing levels would change the output, and this task is about naming, so I keep every call at its current number.

I am choosing private constants inside this class over an enum or shared constants on ActivityLog. WriteLog takes an int, and no other file is part of this work. Local const ints let me give the levels names without touching the logger's signature or the other tabs that call it. Shared naming could come later if other classes want it.

The constants I add are LOG_ERR = 1, LOG_WARN = 2 and LOG_DEBUG = 3. I replace every literal WriteLog level in the class with the matching name. Before I finish I should search the file for any remaining WriteLog call with a bare number, so the tab is consistent throughout. A test mainly needs to confirm nothing changed: a fake or captured logger should receive level 3 for the installDir trace, 2 for each version row and for the LMNS2T status message, and 1 when the resolved log folder path is empty.